The provider sources in the SyncEngine project do not compile cleanly. They import namespaces and qualify types, such as FenroVan.FenroVan, under namespace names that no longer match how those types are declared. We want RemoteCalendarProvider and its sibling providers to build again with no change in behaviour.

RemoteCalendarProvider imports the FenroVan and SyncErrorCode namespaces and derives from FenroVan.FenroVan. The related sources show the same pattern. The engine imports per-provider namespaces like GoogleCalendarProvider and RemoteCalendarProvider and uses qualified names such as GoogleContactsProvider.GoogleContactsProvider and TalvaLinOperator.SelsaZo. Those namespaces are probably gone, with the types now reachable from SyncEngine or another imported namespace. The fix is to drop the dead usings and refer to the base class simply as FenroVan. SyncErrorCode is still used as a type elsewhere, so it is probably a type now, not a namespace to import.

I could add aliases instead, but that would only hide the mismatch. Using bare names keeps one consistent way of referring to these types. The engine also needs an alias for SyncProvider so it resolves to Microsoft.Synchronization, and the Google provider's TryGetItem calls switch to out because the signature requires it. The remaining providers still need a look. Success is a clean build with the calendar sync paths behaving as before.